Detaching resize-grip handlers from a resizable element can throw a null reference when no resize grip was ever created, for example if the element never finished loading. Detaching should always succeed cleanly and leave no leftover handlers on the element, including its Loaded subscription.

DetachResizeGripHandlers hides the grip adorner and clears resizableElement and resizableElementOriginalSize. It then unhooks MouseLeftButtonDown, MouseLeftButtonUp and others from this.resizeGrip without checking for null. The grip probably only exists once the element has loaded and the adorner has been shown. If detach runs before that, it crashes. Also, OnCurrentResizableElementLoaded is probably subscribed to the element's Loaded event somewhere else, and nothing here removes it, so a stale handler can fire after the element is detached.

I'll unsubscribe Loaded from the passed-in element right after hiding the adorner. The fields are still cleared in the same place as now. If resizeGrip is null, I return early. Unsubscribing a handler that was never added is harmless. Wrapping each grip unsubscription in its own check would be noisier, so one early return is the better choice. I still need to look at how the Loaded subscription is added elsewhere. Tests should detach before load and detach after load. Both should complete without error, and Loaded should no longer trigger grip setup afterward.